Running a batch of jobs (select card, log in to a sector, write a block, read it back) through IM1100UDevice does not work against the reader. Replies come back cut short or wrong, so the jobs do not report their results or the block data. The batch path should drive the reader correctly end to end, because it is how callers run whole card sequences rather than single calls.

The HID path frames each command badly. doHIDSendData returns a buffer one byte longer than the command, with type byte 1 in front. The same buffer is then passed to serialPort1.Read, so a reply can never be longer than the command plus one byte. On a reply marked 2, bread gets every remaining byte of that buffer and retLen is the buffer length minus one, with no regard for the real payload length. The batch loop also calls dev.Open(info) once on its own and then again inside the if, which is at best redundant. A long reply, such as a 16-byte block read after a short "r" command, cannot fit. I will build a fixed 64-byte report: type byte 1, the command length in byte 1, then the command from byte 2. I will read the reply into a fresh 64-byte report and copy bSendHID[1] payload bytes starting at offset 2. I am not just making the reused buffer bigger, because the length byte is what tells me where the payload ends. I will drop the duplicate Open.

A command longer than 62 bytes no longer fits in the report. That probably never happens, but it is worth a look. The test should run SelectCard, LoginKey, WriteBlock and ReadBlock as one batch through IM1100UDevice. It should wait for DLSyncCompleted with a 10-second limit, then check the uid, each job's Info, the final smsg "OK." and that the block read back matches what was written.